In the home presenter, the local boolean that decides whether an enrollable or withdrawn user gets sent to Loyalty enrolment is called `isApp1`. The name says nothing about what it holds, so the first-opening redirect logic is hard to follow. It should get a name that states its meaning. This is a readability cleanup only, and the behaviour must stay exactly as it is.

Right now `isApp1` is true when `tipoUtente` is `ISCRIVIBILE` and is then OR-ed with whether it is `RECESSO`. It drives two branches. The first is the one-time automatic redirect, guarded by the per-user "Iscrizione_Loyalty_First_Opening" shared setting, which is set before calling `GoToIscrizioneLoyalty`. The second is the `!OnViewReady` branch. The name hides that the flag simply means "enrollable or withdrawn". Because the code around it is in Italian, I'll use `iscrivibileORecesso`, which spells out the two enum values it covers. The same kind of cleanup is happening in other files with names like `flag` and `isOk2`, so this follows that work.

I considered turning it into a single expression or a helper method. I'm leaving the assignment and the `|=` structure as they are so the rename stays easy to check and the logic is visibly untouched. All five places where the variable appears (the declaration, the assignment, the `|=` and the two conditions) have to be renamed, and nothing else changes. The existing comment about the first-opening flag still holds. A test should confirm that an `ISCRIVIBILE` or `RECESSO` user is redirected automatically only once per username, after which the `!OnViewReady` path still applies, and that other user types are never redirected by this block.